The documentation browser rows still refer to an "Unknown" process state. Content that has not been written yet should now be reported as needing to be created, both when a row has no content and when deciding which state icon to draw. The file should also keep building now that the name `Point` may be ambiguous in this namespace.

Right now the `State` property falls back to `ProcessState.Unknown` when `Content` is null. The icon drawing hides the documentation icon when the content is in that state and its `FilePath` is blank or does not start with `Folders.DocumentationAuthoringFolder`. The state I want to express is "this page still has to be created", so both places should use `ProcessState.Create`. I'll also update the two comments so they describe the same state. The surrounding condition stays exactly as it is: a blank path, or a path outside the authoring folder, still suppresses the icon. Any other code that still uses `Unknown` probably needs the same rename, and I should look for it.

The related files add a `using Point = Eto.Drawing.Point;` alias, which suggests `Point` now resolves ambiguously, probably because another `Point` type has come into scope. A single alias fixes this for the whole file and is less noisy than qualifying every use.

A test should check three things. A row with null content reports `Create`. `Create` content outside the authoring folder gets no icon. `Create` content inside that folder gets one.